This inline formatting object still routes the specified value through a plain object when it copies property 62 into space-end (89) and property 63 into space-start (90). That no longer fits how the rest of the inline code works with properties after the recent property-access changes. The copies should go through the normal typed path so the derived spacing behaves as before.

When property 62 or 63 is present, the code calls setProperty with the matching space property id and the result of getSpecifiedWithUnits. Today it casts that result to object first. It then reads the new property back as SpaceEndProperty or SpaceStartProperty, takes its component 288, which it reads as SpaceRetainProperty, and sets that to the string "retain". The explicit object cast probably makes the compiler choose a generic setProperty overload, or one that no longer fits the current signature. The sibling inline files are already moving to typed access, such as get(Ids.OPTIMUM) in place of get_m_optimum(). So the cast is now a hazard and does nothing useful.

I only drop the cast in both branches. The value then goes to whatever setProperty overload matches its declared type. I leave the retain handling as it is. Still to check: which overload the call now resolves to, and whether it still builds a property that the cast back to the space property types accepts. A test should set each source property on the inline and check two things. The space-start or space-end value should keep the specified value with its units, and the retain component should read "retain".